When the 1.03 SAF-T export writes invoice lines, the credit-note references held in memory for a line are not written to the XML. A credit note's lines therefore lose the link to the document they correct. The export should write these references for each invoice line, with the reason when one is set, so that the file is complete and still passes the schema check. A line that carries no references should get no element.

In the 1.03 writer the in-memory model already holds SAFTPT.SourceDocuments.SalesInvoices.Invoice(i).Line(j).References.CreditNote as an array. Each entry has a Reference and a Reason. None of it reaches the document. I will add a private writer next to the other Invoice_Line writers. For each credit-note entry it adds one References element under the line's element. Reference goes in as a required child and Reason as an optional one, so an empty reason is probably left out by Add_XmlElement. The whole block is guarded by a Nothing check on CreditNote, so lines without references produce nothing. The writer also follows this file's pattern: it sets the result False at the start, True at the end, and logs exceptions through M_Log.WriteLog. The 1.04 class gets a matching writer, so the two versions behave alike.

The Line writer still has to call this writer at the place the 1.03 XSD expects References inside Line. I need to look at the schema order before wiring it in. Putting the element in the wrong place would make the post-save validation fail. A test should cover three cases. A credit note with two references should give two References elements in order, with Reason present only when set. A plain invoice line should have no References element at all. The exported file should still validate against the 1.03 XSD.